The settings editor control still uses the old names for its setting UI types: a day-of-week picker and two hour-and-minute pickers, one bounded to a day and one to a week. Those names are being reworded across the solution so that each says what value it holds, in step with matching renames of the labor settings and rule types. Until this control follows, it no longer lines up with the shared type names. Editing, validation and the dropdown choices must stay exactly as they are. This is a naming change only.

Two methods in this control switch on `SettingUIType`. The save path reads each grid row and checks the value. A day-of-week value comes from `ddlSettingValue` and has to match one of the English names in `_daysofweek`, and the match is case sensitive. A time value is parsed into `hourInt` and `minInt`. If parsing fails, the error is "Invalid Time". If the parsed value falls outside the bounds, the error is "Time Outside Boundaries". The bounds check casts the day-bounded member to int and compares it with `typeID`, which caps the hour at 23 for that type. Both time types are capped at 167 hours, and minutes must be 0 to 59. The binding path fills the dropdown. Boolean rows get True and False. Day-of-week rows get `_daysofweek`. Time rows get a day-hours list or a week-hours list, depending on the type.

The old names describe the general idea of a setting, such as "time of day". The rename across the solution changes them to describe the editor's contents: days of the week, and hours and minutes within a day or within a week. This control refers to those members directly, so every case label and comparison has to use the new names. I could keep the old names as aliases on the enum. But then two spellings would exist for one value, and the point of the rename is to have one name. So I rename every reference outright. The save path compares the day-bounded type with `typeID` as an int, so the enum's numeric values must not change. The stored type IDs probably depend on them. I need to confirm that in the enum definition. The `#region` labels still use the old wording. They have no effect on behaviour, so I leave them alone.

Outside this file, the enum definition has to change, along with any other code that uses these members. I still need to search for those. The business-rules code that saves labor settings is moving to the renamed `LaborRuleType` cases, `Break` and `Daily`, and to the renamed `SettingType` keys, such as `BreakListErrorColor` and `DailyHoursListFilter`. Those renames belong to the same effort.

A test should confirm that each type renders the same dropdown as before. The day-bounded time type must get the day-hours list and the week-bounded type the week list. It should also check the boundaries. Hour 23 passes and 24 fails for the day type. Hour 167 passes and 168 fails for the week type. Minute 59 passes and 60 fails. A day name in the wrong case is still rejected with "Invalid Day of Week".